The enemy bullet script is hard to read and maintain because its coroutines and hit-sound helper have short, unclear names such as Dt, Dt2, Dtime, Dtime2, ShutG and audAT. Nobody can tell from the name whether a routine despawns the bullet, spawns an explosion or fires the shotgun spread. I want these routines to have descriptive names that say what each one does, consistent with the naming being cleaned up in the related projectile and effect scripts. Gameplay must not change: every bullet type should behave, time out, burst and play sounds exactly as it does now.

In EnemyBullet, Update branches on the minion and boss flags and on tamaS, the BulletType. Each branch sets damage, moves the bullet, checks for ground contact and then starts a coroutine by its string name. Dt waits 4 seconds and destroys the bullet; the Blast, Fireball, Shuriken, Shotgun and Lance paths use it. Dt2 waits 1.5 seconds and destroys the Laser. Dtime waits 2 seconds and, if ount is 1, sets ount to 2 and spawns an explosion; the Diagonal shot uses it. Dtime2 does the same ount check with ExploadObj2 but starts without a wait, and the Pillar shot calls it once grounded. ShutG sets the shotgun's velocity from heroR and speed, then sets ShotgunFired. audAT picks a sound clip for the bullet type, and the trigger handler calls it on hero, ZAKO and BOSS hits.

None of these names says what the routine does, and several are near-identical (Dt and Dt2, Dtime and Dtime2). That makes it easy to call the wrong one. I will rename them by behaviour. Dt becomes Expire and Dt2 becomes ExpireLaser, because both are timed despawns and the laser's is shorter. Dtime becomes BurstLater and Dtime2 becomes Burst, which marks the difference that one waits and the other does not. ShutG becomes FireShotgun and audAT becomes PlayHitSound. The same vocabulary is being used in the Explosion and PelletProjectile scripts, so Expire and PlayHitSound mean the same thing across projectiles.

The risk is that every call site passes the coroutine name as a string. The compiler will not catch a string that no longer matches a method, and a mismatch only shows up at runtime. I have to update every StartCoroutine string in this file along with the declarations, including the two calls in the shotgun branch. audAT is a normal method call, so the compiler will check those sites. I still need to search the project for any StopCoroutine, Invoke, SendMessage or animation event that refers to the old names as strings, because those would also fail silently.

I could switch to the typed overload and pass Expire() directly, which would make renames compiler-checked. I am keeping the string form for now. Changing the overload changes how coroutines can be stopped by name, and this work should be a pure rename with no behaviour change. I will not touch timings, the ount and one guards, damage values or the ground checks.

The other scripts change in the same way: Explosion, PelletProjectile, zakocl, bosoef, AttackEffect and cubeAI. Their coroutines, helpers and a few fields get the same treatment, and each of their string call sites has to be kept in step with its declaration. Because Explosion reuses the names Expire and PlayHitSound, I should confirm nothing looks them up across components by string where the shared name could cause confusion.

A play test should cover each bullet type. Blast, Fireball, Shuriken, Shotgun and Lance shots should still despawn about 4 seconds after firing. A laser should still despawn after 1.5 seconds. A diagonal shot should still spawn its explosion after 2 seconds, and a pillar shot should still spawn ExploadObj2 when it touches ground. The shotgun should still get its boosted velocity once. The hit sound should still play when a bullet hits the hero, a ZAKO or a BOSS. The console should show no coroutine start errors.